The initialization error handlers wrap the exception message in redundant parentheses before passing it to MessageBox.Show. The same kind of noise, such as double casts, sits in the message dispatch and audio callback code. Behaviour is correct, but the clutter makes the code harder to read and review. It should be cleaned up with no change to what users see.

In this file, both initialization catch blocks call MessageBox.Show with the exception message wrapped in an extra pair of parentheses, under the "初期化エラー" caption with OK and an error icon. One of them has a comment saying any failure closes the whole application. After the dialog, both call Finalizer. The parentheses do nothing, and the fix is simply to pass e2.Message directly. The caption, buttons, icon and the Finalizer call all stay as they are, so the dialog and the shutdown path cannot change.

I'm tidying the related files in the same pass. These are the (Message)(ushort) double casts in the message switch, the (int) cast on message before OnTCPMessage, and (uint)(int)param2 in the wave input callback. Those cases deserve more care than the parentheses, because dropping a narrowing cast can change the value or stop the code from compiling. I need to confirm the declared types so that the single casts produce the same values. No new test is needed beyond a build and a check that the error dialog still appears.